The JSON-string wrapper models compare their stored text to the other object's ToJson output ignoring case, yet GetHashCode is case-sensitive. Objects that count as equal can therefore hash differently and misbehave in dictionaries and sets. Equality should agree with the hash, case included.

Right now Equals checks for a null input, then compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the ordinal, case-sensitive hash. So two wrappers whose text differs only in letter case are equal but may have different hashes. That breaks the Equals/GetHashCode contract, and hashed collections can lose or duplicate entries. The comments even call this out. Ignoring case is also wrong on its own terms: JSON keys and string values are case-sensitive, so "Name" and "name" are different data.

I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase instead. I'm switching the comparison to StringComparison.Ordinal because it fixes the contract and matches JSON semantics. The comparison stays sensitive to whitespace and member order, and the null-string behavior is unchanged. The comments that describe the case mismatch need updating in every wrapper that shares this pattern, so it makes sense to change them together. A test should pin down that strings differing only in case are unequal, and that equal wrappers produce equal hashes.